When the system cancels a touch, for example because an incoming call or a system gesture interrupts it, the character never gets the release handling it gets when a finger is lifted. It can be left acting as if the screen is still being touched. A cancelled touch should end exactly like a lifted one.

In MofuCharCon, the per-frame input code reads only the first finger through Input.GetTouch(0) and maps its phase to a touchState. One phase, presumably Began, gives 1, Ended gives 2, and anything else leaves it at 0. The existing comment says this plainly: TouchPhase.Canceled leaves touchState at 0, so the release branch further down never runs. A touch the OS cancels is the last event for that finger, with no Ended after it. Whatever state the press set up is probably never cleared.

The smallest fix is to add Canceled to the branch that sets touchState to 2. That keeps one release path instead of adding a separate cancel path that could drift from it. I also need to rewrite the comment so it matches the new behaviour. A test should pin down that a Canceled phase on the first touch produces the same outcome as Ended, and that Began, Moved and Stationary still behave as before.